When the tesla coil has begun a shot at player two and player one then comes closer to it, the coil abandons that shot and never fires again. A shot at either bike should run to its end, after which the coil goes on to target whichever bike is in range.

The targeting has two branches. Bike one is taken when no shot at bike two is running (`!hasStarted2`) and either a shot at bike one is running or bike one is within `maxDistance`. Otherwise bike two is considered, but only while `!hasStarted` and bike one is strictly farther than bike two. Once `hasStarted2` is set, the first branch is closed. If bike one then comes nearer than bike two, the distance comparison fails, so neither branch advances the shot. `hasStarted2` is probably never cleared, and the coil stays stuck.

I'll let an active `hasStarted2` get past the distance comparison, the same way `hasStarted` already keeps the bike-one branch going. Adding a separate branch would repeat the bike-two shot logic. The inner `hasStarted2 || distance <= maxDistance` check already keeps a running shot going. I'll also update the comment to say that a shot at either bike runs to its end. A two-player test should check that the coil zaps player two while player one is far away. It should then move player one close and check that a later zap hits player one. To place the coil, the test needs the obstacle-placing helper from the rider tests to be reachable.